The axis rendering code misspells "length" as "lenght" in the Render parameter and where it is used, and the type converter has a region titled "COVERSION TO". These typos make the charting code harder to read and search, so they should be spelled correctly throughout.

Render takes the axis origin and a float named lenght. It uses it to compute the end point along xDirCosine and yDirCosine and to place each tick at i * lenght / numdivision. The name is just a misspelling of length. Since Render is internal and the parameter is positional, renaming it should not break callers. Still, I should probably check whether anything passes it by name before relying on that. I am renaming the parameter and every use of it inside the method, so the arithmetic stays exactly as it is and only the identifier changes.

The region label in AxisTypeConverter, "COVERSION TO", is a comment-level typo, and I am fixing it to "CONVERSION TO" while I am here. Neither edit changes behaviour, so the tick positions and the axis end point should come out the same as before. A quick search for the remaining misspellings elsewhere in the charting code is worth doing. No new test is needed, and a build confirms the rename is complete.